In Main, each of the two BloodType locals is first given an empty BloodType and then immediately overwritten with the real Leaf or Node value. That throwaway allocation and dead assignment clutter the code and suggest the default is meaningful. Each variable should be set once to its real value, and the printed output must stay the same.

Right now `_0_t1` gets an empty wrapper `_nw0`. The next statement then replaces it with a wrapper around a `BloodType_Leaf` built from 1 and 2. `_1_t2` follows the same pattern with `_nw1` before it receives the `BloodType_Node` built from 7, 5 and `_0_t1`. Nothing reads `_nw0` or `_nw1` before they are overwritten, and the existing comment already admits the default Leaf is never printed. So those allocations are dead. I'll drop the temporaries and the intermediate assignments and keep the declarations plus the real assignments. The comment that explained the overwrite goes too, since nothing is being replaced any more.

I'm keeping the separate declaration lines rather than folding each one into its assignment, so the change stays minimal. One thing to confirm is that the parameterless `BloodType` constructor has no side effects worth keeping. That's probably true but needs a look. A test should check that `Print(_1_t2)` still produces "75 12 ", with the Node first and then the Leaf it links to.